Map analysis asks the host for map window attributes through MapperInfo, but there is no named set of attribute codes for it. Each request has to send the number MapBasic expects for zoom, scale, layer count, distance units, coordinate system and the rest. A wrong number silently returns the wrong attribute. The map code needs names for these attributes whose values are exactly the MapBasic MAPPER_INFO codes. One attribute the code wants, the maximum group title length, has no MapBasic code at all. Asking for it should yield an empty answer without a call to the host.

The existing method that wraps MapperInfo takes a window id and an attribute value. It either returns string.Empty or evaluates "MapperInfo({0}, {1})" through MapBasicHelper.EvalMapBasicCommand. So whatever number reaches that second placeholder is what the host sees. The condition that picks string.Empty sits just above that expression. It is probably a range check on the attribute, and I need to confirm its exact bounds before relying on it. What is missing is a typed vocabulary for that attribute argument that the map analysis can name.

I will add a nested enum, MapperInfoCode, beside the method. Each member is set directly from MapBasicConstants: MAPPER_INFO_ZOOM, MAPPER_INFO_SCALE, MAPPER_INFO_LAYERS, MAPPER_INFO_DISTUNITS, MAPPER_INFO_COORDSYS_CLAUSE, and so on through the clip, reprojection, resampling, label and adornment codes. I could type the integers in by hand, as the member names might suggest. But tying each member to the constant means the value can never drift from what MapBasic defines, and a typo in a constant name fails at compile time. The same approach is being used for TableInfoType, ServerConnectionInfoType and the theme property enums, so the map codes should follow suit.

Several member names do not match their constant name one to one. MAP_INFO_EDITLAYER maps to MAPPER_INFO_EDIT_LAYER, MAP_INFO_DISTANCE_UNITS to MAPPER_INFO_DISTUNITS, and MAP_INFO_NTHEMATICS to MAPPER_INFO_NUM_THEMATIC. MAP_INFO_CALCULATIONTYPE maps to MAPPER_INFO_DIST_CALC_TYPE, and MAP_INFO_DISPLAYCOORDINATESUNIT to MAPPER_INFO_DISPLAY_DMS. The PINF_ members other than PINF_MAX_GROUP_TITLE_LENGTH count layers, group layers and adornments. I keep the names the calling code already uses and let the right-hand side carry the MapBasic meaning. I will check each pairing carefully, because two members bound to the same or a neighbouring constant would not be caught by the compiler.

PINF_MAX_GROUP_TITLE_LENGTH has no MapBasic counterpart. Rather than inventing a number the host might answer to, I give it 0 and document the reason. Zero should fall outside the range the method accepts, so the method returns an empty string and never evaluates anything. I must verify that the existing guard really rejects 0. If it only checks an upper bound, or treats 0 as valid, the host would be asked "MapperInfo(7, 0)", and that behaviour is undefined. In that case the guard needs tightening, not the enum value.

Other code needs a look too. Callers of the MapperInfo wrapper that pass raw numbers or a different enum should switch to these members. Any place that casts the attribute to int for formatting must keep producing the bare number in the expression string, not the member name. Otherwise "MapperInfo(7, MAP_INFO_ZOOM)" would go to the host.

The new map analysis tests answer only exact expressions against the in-memory host, such as "MapperInfo(7, 1)", "MapperInfo(7, 2)", "MapperInfo(7, 9)", "MapperInfo(7, 12)" and "MapperInfo(7, 17)". Those tests therefore pin down that zoom, scale, layer count, distance units and the coordinate system clause format to those numbers. Any unmatched expression returns "", so a wrong code would show up as missing data rather than an exception. Those assertions should be strict. A focused test should also confirm that asking for PINF_MAX_GROUP_TITLE_LENGTH returns an empty string and records no evaluation on the host.